Several commands in this command class no longer line up with the dimension and balloon routines they are meant to run. ADDS_BALOON, ADDS_DIM_SUM, ADDS_DIM_BREAK, ADDS_DIM_COMPO and ADDS_DIM_ADDPREFIX still point at the old SOLNEVIA-named entry points on Baloon and SolneviaDimension. The sibling command file already calls the AECK-named routines on AeckDimension. These five commands should reach the same routines the rest of the add-in uses, so the project builds cleanly and the commands behave consistently. Their names, checks and error messages should stay as they are.

Each of these command handlers follows the same pattern. It returns early if ProtectCheck() is False, calls one routine, and reports failures through SolneviaMessage.ErrMessage with a command-specific Japanese message. Autodesk runtime exceptions are caught before System.Exception. The only thing that is off is the routine each handler calls. Baloon.SOLNEVIA_Baloon and SolneviaDimension.SOLNEVIA_Dim_Sum, _Dim_Break, _Dim_Compo and _Dim_AddText use a naming that no longer matches the other command file. That file calls AeckDimension.AECK_Dim_Comma, AECK_Dim_AddText, AECK_DimExt_Chg and similar routines. So these dimension routines probably live under AeckDimension with the AECK_ prefix now, and these handlers probably fail to compile or resolve.

The fix I want is the narrow one: retarget each call to its AECK counterpart and keep everything else in the handler identical. ADDS_DIM_ADDPREFIX must keep passing True to AECK_Dim_AddText. The other file's ADDS_DIM_ADDBOTTOM passes False, and its comment says no command in that file uses True, so the flag is the only thing that separates prefix from bottom text. I will write AeckDimension unqualified, matching how the other file now references it. I still need to check that the namespace or imports here make it resolve the same way. For the balloon I need to confirm that Baloon.AECK_Baloon exists before switching to it. Adding forwarding shims under the old SOLNEVIA names is the other way out, but it would leave two names for one routine.

Naming is mixed across the add-in. In the other file, EntEdit's copy routine goes the opposite way, to SOLNEVIA_CopyDev. So I should not blanket-rename SOLNEVIA to AECK; I should check each target individually. A test should confirm the project builds and that each command calls the intended routine. It should also confirm that ADDS_DIM_ADDPREFIX passes True and that the error message strings are unchanged.